The system-setting panels still reach localized text through the old ResourceLookup accessor. Examples are the draw-priority panel's Name and its context-menu command labels (move to top, move to bottom, grouping, release, rename). The project is standardizing on the LM accessor for localized strings, and the setting panels are being moved over together. This panel should get its title and command texts the same way its sibling panels do, with the displayed text unchanged. It should also stop importing a namespace it no longer needs, so the panels stay consistent and easier to maintain.

Right now AbstractDrawPrioritySettingPanel builds its Name from ResourceLookup.GetResource(ResourceLookup.String.G_String01086). In its constructor, after Initialize(), it creates five RoutedUICommand instances: MoveToTopCommand, MoveToBottomCommand, GroupingCommand, ReleaseCommand and ContextRenameCommand. Each one takes its display text from ResourceLookup.GetResource on a Menus or String key and its name from StringTable.GetString. The file also has a using for Renrano.UserControlLibrary.Utilities. The sibling panels in the same namespace are switching to LM.GetResource(LM.…) in the same sweep: the electrical clearance panel, the PCB direction panel and the PCB layer panel. This panel needs to follow so the lookup path is uniform.

The change itself is mechanical. Every ResourceLookup.GetResource(ResourceLookup.X.Key) becomes LM.GetResource(LM.X.Key), and the key stays exactly the same: Menu00314, Menu00305, G_String00472, G_String00942, G_String00945 and G_String01086. I am leaving the StringTable.GetString(...) arguments and the typeof owner alone. Only the text source moves, so command identity and bindings stay the same. I prefer renaming at the call sites over adding a local alias or a wrapper. The other panels call LM directly, and a per-file shim would only bring back the inconsistency this work removes.

The Renrano.UserControlLibrary.Utilities using probably existed only to bring ResourceLookup into scope, so I plan to drop it. Before I do, I need to check that nothing else in this file depends on that namespace, and that LM resolves from the namespaces that remain. The PCB direction panel spells it System.LM, which hints that LM is declared in the System namespace. The file already has using System, but I still need to confirm that. I also need to confirm that LM exposes nested String and Menus classes with the same key members. If any key is missing on LM, the build will say so, which is the check I want.

A test should pin down that the panel's Name, and the Text of each of the five commands, resolve to the same localized strings as before for at least one culture. It should also check that each command's Name still comes from StringTable. Beyond that, a build of the whole solution verifies that no ResourceLookup reference in the setting panels is left pointing at a removed import.